The undo-step button in the clock cutter only takes the last line or Bezier segment off the drawn outline. The click that made that segment stays recorded. After an undo, the outline on screen and the clicks behind it no longer match. Drawing on from there, or pressing Make Image, can then work from a point the user has already undone, and the cut-out comes out the wrong size or shape. An undo step should remove the last segment and the click that produced it together, so later clicks and the made image follow what the user actually sees.

Today `hu` on `ClockOptionsForm` takes the current `GraphicsPath` and its last point. It returns a path with the final line or Bezier segment stripped off, or null when nothing meaningful is left. The existing test only checks those returned path points. The form also keeps a `paintPoints` list of the clicks, and `hu` never touches it. So after an undo that list still ends with the undone click. That is probably why continuing to draw and then making the image gives a result that doesn't match the visible outline: later steps read the stale click. The fix belongs in `hu` itself. Patching each caller of the undo would leave the path and the click list free to drift apart again, so `hu` should drop the last entry of `paintPoints` whenever it takes a segment off.

There are edge cases. A Bezier segment still corresponds to a single click, so exactly one entry goes, not one per control point. When the undo reduces a two-click path to null, the list should go from two clicks to one. That mirrors the path collapsing, and the surviving starting click stays. I'll guard against an empty list so an undo with no recorded clicks doesn't throw.

For the unit test, the `Undo` helper should seed `paintPoints` through reflection with the clicks that drew the path. After invoking `hu`, it should assert the list equals those clicks minus the last. I'll run it for the straight-line case, the collapse-to-null case and the curved case. I'll also extend the flow test that draws part of the diamond. It should click one more point, confirm `drawPath` gains it, press Make Image, and check the result width lands in a narrow range. That way the end-to-end behaviour is pinned too, before Undo All clears everything.